A level's attempt count goes up each time it is played, but only the first attempt gets saved right away. Later attempts are lost if nothing else triggers a save. Every attempt should be counted and persisted, so the count survives reloading.

Right now InceaseAttempts reads ATTEMPTS from the DataContainer, increments it and writes it back. Unlike the other setters, it never invokes RequestSaveEvent. The comment on it says so: the count is only written on the next Save. AttemptLevel calls it on every round, and only the first round also goes on to set the Attempted flag, which probably raises a save through that setter. So the first attempt is persisted as a side effect. On later rounds nothing asks for a save, and the incremented count disappears when the locator is torn down and the data reloaded.

The simplest fix is to make InceaseAttempts raise RequestSaveEvent like the other setters. I prefer that to making AttemptLevel trigger a save itself. With this, the first round may request two saves, one for the count and one for the flag, which seems harmless. I also drop the doc comment and correct the comment in AttemptLevel. A test should play a level for two rounds, check that Attempts is 2, then rebuild the locator and check that it is still 2.